The application-channel list is referred to under several competing names across the device model: this file uses one naming style for the Off entry and the first digital and math channels, while sibling files use others (for example acn_*, Analog_*/Discrete_*, or a separate "not present" entry). The channel enumeration is being consolidated onto one naming scheme, and the code no longer builds against it. Every reference here should point at the consolidated names, with no change in behaviour: clearing batch links, recognising math and digital channels, and assigning differential-channel actions must work as before.

This file touches the application-channel enumeration in a few places. When a batch slot is reset, P_BAT_DIGS, P_BAT_DIG and P_BAT_DFDG are forced to the Off channel if they hold anything else. The lookup that finds which channel owns an action classifies a channel value as a math channel when it falls between ch_Math_01 and ch_Math_01 plus EN_MathChannel_List.Count minus one. It then derives the instance index by subtracting 61. Releasing a channel clears P_BAT_DIG or P_BAT_DFDG back to Off when it matches. Assigning an action skips Off, treats a range starting at ch_Dig_01 (sized by EN_DigitalChannels_List.Count) as digital with index u32_selected_diff_channel minus 41, and treats the math range the same way with minus 61.

The need comes from the enumeration being unified. Other files reach the same list as acn_Off/acn_Diag1/acn_Math1/acn_Limiter1, as Analog_0/Analog_20/Discrete_0, or through ach_NotPresent. The consolidated names are ach_Off, ach_AIx_0, ach_AIx_20, ach_DIx_0, ach_Math_0, ach_Lmt_0 and ach_Relay_0. The old ch_* members this file uses are not part of that set, so I map ch_Off to ach_Off, ch_Dig_01 to ach_DIx_0 and ch_Math_01 to ach_Math_0.

I could add aliases inside the enum so the old names keep compiling, but that keeps the inconsistency the consolidation is meant to remove. Later readers would also have to check whether two names really mean the same value. A straight rename at each use site is simpler, and the compiler reports every spot I miss. I keep the casts (int, uint, byte) exactly as they are, because the surrounding code compares and stores enum8 values through them.

The risky part is that this is more than spelling. Several places mix enum constants with bare literals. The reset checks P_BAT_DIGS against a literal 0 rather than the Off member. The index arithmetic subtracts hard-coded 61 and 41. Those stay correct only if ach_Off is still 0, ach_Math_0 still sits where ch_Math_01 did, and the digital block still begins where the literal 41 expects. I still need to confirm the numeric values in the consolidated enum. If they moved, the range checks would follow the new names while the literals silently point at the wrong instance. In another file the first math boundary was written as Counter_0 and now becomes ach_Math_0. That suggests the block layout is being redefined, so I want the order checked rather than assumed. The same goes for ach_NotPresent folding into ach_Off: the math visibility checks only behave identically if both carried the same value.

Beyond this file, any remaining references to the retired names have to move too. That includes the batch visibility logic, the analog/discrete choice formatting and the math unit visibility rules; the build will catch any left over. Comments that still mention acn_Diag1 or acn_Limiter1 should probably be brought in line so they don't describe names that no longer exist.

A test should pin down the numeric contract more than the names. Resetting a batch slot should leave all three batch channel parameters at Off. A channel value equal to the first and to the last math channel should resolve to math instance 0 and Count minus 1 respectively. One past the end should not match. The same boundaries apply for the digital block when assigning an action. Releasing a channel that holds the batch digital or differential link should clear it to Off and report success. A small assertion that ach_Off equals 0 and that the math and digital starts agree with the 61 and 41 offsets would catch a future reordering early.